On a Zalviro room with a BMA 360, the BMA 360 microphone and speaker channels present themselves as BMA CT channels. The strips and routing meant for BMA CT then pick them up and fail, because those paths accept only the BMA CT classes. Meters and gain on these channels do not work as they should. The BMA 360 channels should be treated as their own kind, route to the mic fader, show their meters and accept gain changes.

Today the BMA 360 microphone's DataType returns CTBeamFormingMicrophone and the BMA 360 speaker's returns CTSpeakerOutput. Anything that dispatches on DataType therefore treats them as BMA CT channels, and those strips and routes then reach for BMA CT classes they do not have. The fix is for the mic to return CT2BeamFormingMicrophone and the speaker CT2SpeakerOutput. I prefer this to teaching the BMA CT paths to accept the BMA 360 types, because the existing enum already has distinct kinds for these channels.

Other code has to follow. In the allocation switch, the input and output groups list eAllocateResourceBMACTMIC and eAllocateResourceBMACTMICREF where this device needs eAllocateResourceBMA360MIC and eAllocateResourceBMA360MICREF. CT2SpeakerOutput sits in a case list next to other speaker kinds such as EBMA360SpeakerOutput and BMA360_SPEAKER. Now that the speaker actually reports that kind, it probably needs different handling, so I take it out of that list. I should still check what the rest of that switch does with it. The test configuration also builds parts with a bare new T(), which leaves the meters unset. Building each part through its copy constructor over a default runs ExtInitializer, which sets up the meters and presence. That goes for the single BMA 360 mic too.

The test should check several things. The BMA 360 mic should be able to route to the mic fader, and the speaker's DataType should differ from a CBMACTSpeakerOutput's. PreGainMeter, LevelOutMeter and FaderLevelMeter should all be non-null. Finally, a gain set command of -4 should stick on the mic, the speaker and the fader alike.